In the upgrade form, pressing F3 on the invoice list is meant to reveal the version recovery group, but although it becomes visible it stays hidden behind the "Gestione Fatture" group that covers it. The user cannot reach the password field or the recover button. F3 should bring the recovery group into view in front of that group.

Today lstFatture_KeyDown in frmUpgrade only sets grpRecuperoVersione.Visible to True when F3 is pressed. The recovery group probably sits at the same place as GroupBox9 ("Gestione Fatture") but further back in the form's z-order, so it is drawn underneath and stays covered. The existing test would pass anyway, because it sets txtPWDRecupera and invokes btnRecupera_Click directly and never checks what the user actually sees. I'll call BringToFront right after making the group visible. I could reorder the controls in the designer instead, but that is easy to undo by accident, and the F3 handler is the one place meant to reveal the group. Pressing F3 again just keeps it visible and in front.

In AggiornamentoProgramma_InstallaERecuperaLaVersionePrecedente, after the F3 key event, I'll assert that the recovery group's child index in f.Controls is lower than GroupBox9's, since a lower index means it is drawn in front. I'll also mention in the test summary that F3 brings the group to the front. The password and wrong-password checks stay as they are.